Downloads started through the network download code currently ignore the requested destination. Every download lands in the same fixed file, "soso.png", in the ZalteTec music library folder, so each new download overwrites the previous one. When a download fails, the task that started it never learns about it. Network errors are swallowed silently, and other exceptions escape an async void handler where nobody can observe them. I want each download written to the name its caller asked for. I want any failure to show up as the download task's Failed status, so the UI can report it accurately.

Right now the method that starts a download builds the HttpWebRequest, sets cookies, and calls BeginGetResponse with handleResponse as a plain AsyncCallback, passing only the request as state. As a result handleResponse has no idea which DownloadTask it serves or which localPath was requested. It opens or creates the ZalteTec folder and always creates "soso.png" with ReplaceExisting. The catch block only handles WebException and just reads the message. Since handleResponse is async void, anything else that goes wrong, such as a storage error from CreateFileAsync or OpenAsync or an IO error while reading, escapes where the caller can't see it. The response, the random access stream and the DataWriter are also never disposed.

The smallest fix is to capture the task and the path in a lambda at the BeginGetResponse call and forward them to handleResponse as extra parameters. I prefer this to packing them into the AsyncState. The state is already cast back to HttpWebRequest, and adding a wrapper object would mean another cast and another small type for no real gain. With localPath available, CreateFileAsync can use it. I keep ReplaceExisting, so a repeat download of the same name still replaces the earlier file, which is reasonable.

For failures, I widen the catch to Exception and set downloadTask.Status to DownloadStatus.Failed through UIHelper.RunInDispatcher. Status is probably bound to UI, and the callback runs off the UI thread. That requires the enum namespace import. I also wrap the response, the write stream and the DataWriter in using declarations, so they get disposed even on failure. Disposing the DataWriter closes the underlying output stream, so the output doesn't need its own using. One edge case I still need to look at: localPath may contain subfolder separators or characters CreateFileAsync rejects. In that case the widened catch now turns it into Failed instead of a crash, which is acceptable. I also leave the success status path as it is. Whether something else marks completion probably needs a check.

A test should start two downloads with different localPath values and confirm two distinct files exist with the right contents. It should also point a download at an unreachable URL, and separately at an invalid file name, and check that the task's Status becomes Failed in both cases, not just for web errors.